The order panel's cancel-all and cancel-selected actions pick the wrong orders. Today they skip partially filled and new (accepted) orders, which are exactly the ones still working in the market. At the same time they send cancel requests for fully filled and rejected orders, which can no longer be cancelled. The user therefore cannot pull live orders in bulk, and pointless requests go out. Both actions should target every order that is still open and skip only those already finished: filled, cancelled, expired or rejected.

In DoCancelAllOrder the filter keeps every order whose status is not PARTIALLY_FILLED, CANCELED, EXPIRED or NEW. The cancel-selected method uses the same filter with IsSelected == true added. Dropping NEW and PARTIALLY_FILLED throws away the two states in which a cancel actually means something. Letting FILLED and REJECTED through sends requests for orders that are already terminal. The exclusion set should be the terminal states: FILLED, CANCELED, EXPIRED and REJECTED. The code comment above the filter says "not partially filled, cancelled, expired or new", so it should be rewritten to match.

I am keeping the shape of the code. It stays a deny-list of statuses passed to Where, rather than an allow-list of NEW and PARTIALLY_FILLED. That matches the collateral cancel paths, which move to the same FILLED/REJECTED/CANCELED exclusions. The catch is that any other status, such as a pending state if the enum has one, is still sent a cancel. That is probably what we want for in-flight orders, but the TRXOrderStatus values need a check. I leave the rest alone. Cancel-all stays lazy, so IsEmpty, the loop and the final Count each re-evaluate the query against the live collection. Cancel-selected still materialises with ToList before the dialog, and still clears ticks when nothing is cancellable.

The OnTheWay filters that treat NEW and PARTIALLY_FILLED as active elsewhere need to agree with this rule. Those filters and the collateral cancel methods are being aligned alongside this change. Tests should cover a collection with one order in each status and assert that only NEW and PARTIALLY_FILLED produce cancel requests. Cancel-selected should also ignore unticked live orders. A list holding only terminal orders should show the empty toast and send nothing.